The toolbar buttons and list icons in the presets dialog look too small next to the rest of the interface. The same is true of icons in several other dialogs. They should use the larger image size so the dialogs look consistent and are easier to read.

Right now InitializeControls loads the New, Edit and Delete toolbar images at ImageSize.Medium. It also builds the lvPresets small image list at Medium and fills it with resource "1404" at that size. The same Medium choice appears elsewhere in the dialogs: the footer icon of the task dialog, the save dialog's background image with its 529 fallback, and the header-format input prompt image 2161. The cause is simply the size argument passed at each call site.

I will switch every one of these calls to ImageSize.Large. I could change what Medium maps to, but that would probably resize images across the whole application, not just these dialogs. The image list size and the images added to it have to move together, or the list will scale or crop them. Toolbar and list-row heights will probably need a look afterward. A test should check that the loaded images and lvPresets.SmallImageList use the Large dimensions.